Several methods in the main window class carry throwaway local variables that hold a value used once, right on the next line. Examples are a width stored before it sets a margin, a string reused as the header for each dump-type menu item, a boolean that is always true in the dialog-result check, and a formatted message built only to pass to a message box. They make the code harder to read and suggest state that doesn't exist. I want these single-use values used directly where needed, with layout, menu contents, dialog handling and error messages behaving exactly as they do now.

In the layout handler, the code computes `tabDriveInfo.ActualWidth - (cbMenu.ActualWidth + btnHelp.ActualWidth)` into `num`. It then uses `num - 1.0` as the right margin of `panDiskListContainers`, and `num` is never read again. The dump-type menu builder declares `text` once as "Default", then reassigns it to "Full Memory", "Handle Data", "Scan Memory" and "Unloaded Modules". Each value is only copied into `newItem.Header`. The image-open handler sets `bool flag = true` just to compare `result.GetValueOrDefault()` against it. The size check in the attach path formats a message into `text` and then passes it to `MessageBox.Show`.

None of these locals carries meaning. The reused `text` is the worst one, because it reads as if the header depends on earlier state when it is really a fixed literal per item. The `flag` makes the dialog check look configurable when it always compares against true. So I'll put each expression or literal at its single point of use and drop the variables.

I could have gone further, for example by folding the five near-identical menu-item blocks into a loop over header/tag pairs, or by rewriting the dialog check as `result == true`. I'm not doing either here. A loop changes the structure and the order of code readers rely on. It would also need care with the "Default" item, whose tag handling differs slightly and is partly out of view around the comment about unmatched saved values. Rewriting the nullable comparison, even if it's probably equivalent, is a semantic edit rather than a pure inlining. Keeping the non-short-circuit `&` and the explicit `result != null` leaves the condition exactly as it evaluates today. The goal is zero behavior change, so I'll keep to mechanical substitution.

I checked the edge cases against that rule. The margin arithmetic keeps the same operand order: the parenthesized sum is subtracted from the tab width, then 1.0 is subtracted. The floating-point result should therefore be identical. Each menu header must receive exactly the literal it got before, in the same order, before `IsChecked`, `Tag` and the click handler are set. The dialog condition still attaches only when the result is explicitly true, and a cancel or a null result does nothing. In the size check, `sprintf` still receives the localized "msg2002" format, the path and "DiskDrill", and it is still evaluated before the message box opens. Files whose length is not a multiple of 512 are still refused with the same caption and icon and are not attached.

Nothing else has to change. The removed locals are method-scoped and only read on the lines that consume them, so no other code depends on them. I should still confirm that no later code in those methods reads `text` or `num` after the points I'm touching, outside the lines I'm editing.

Tests should pin the observable behavior. The dump menu should list its items in order with the headers "Default", "Full Memory", "Handle Data", "Scan Memory" and "Unloaded Modules", and the listed items should carry tags 2, 4, 16 and 32. An item should be checked only when the saved `MemoryDumpType` matches. After a layout pass, the container panel's right margin should equal the tab width minus the menu and help button widths minus one. Attaching a file whose size isn't divisible by 512 should show the message and not attach, while a 1024-byte file should go through.